Two problems in the job service. After an external job reference type is deleted, lookups keep returning the deleted type until the cached lookup data expires. Calculating chargeable weight also crashes when the chargeable volume has no volume conversion set. Deleted types should disappear from lookups at once, and a missing conversion should simply give a zero chargeable weight.

The delete handler for external job reference types calls m_JobDataProvider.DeleteExternalJobReference with the entity id and returns a new DeleteExternalJobReferenceTypeResponse. It never invalidates the lookup cache for reference types, so callers probably keep seeing the deleted entry. I'll call ClearExternalJobReferenceTypeLookupCache after the provider delete succeeds and before returning. Clearing after the delete means a failed delete leaves the cache untouched. The add and update paths probably need the same treatment, and I still need to check them.

In the chargeable weight calculation, totalChargeableWeight starts at default(decimal). The code then reads chargeableVolumeDomain.VolumeConversion.Amount without checking for null, which throws when no conversion is configured. I'll add a null check inside the existing condition so a null conversion is handled the same way as a zero Amount and leaves the weight at zero. I won't substitute a default conversion, because that would invent a rate. Tests should cover a null VolumeConversion giving a zero weight without throwing, and a lookup after a delete no longer returning the deleted type.